The language-picker-then-advertisement test keeps its own private copy of the "is this scene canvas shown" check. It also hard-codes the full path to the platform list rows, even though the platform tests already define both. Two copies of each drift apart, and a change to the row path or the canvas check could fix one test file and silently break the other. The test should rely on one shared definition of each. A leftover debug dump of captured errors to a temp file should also go.

Right now this test class defines a private static Shown(scene) that finds "SceneCanvas/" + scene through Harness.Find and reads the Canvas's enabled flag. The view tests have an almost identical private Shown that goes through Get<Canvas>. The platform tests have a private Shown too, plus a private Rows constant. That constant holds exactly the "MainCanvas/Body/tbody/Viewport/Content/SpawnPoint/Item(Clone)" prefix this test spells out again when it clicks the first row's OnlinePlayButton. So the same knowledge lives in several places.

I'll make ViewTests.Shown and PlatformTests.Rows public and point this test at them, and drop the local helper. I choose ViewTests.Shown over the PlatformTests one because it takes a scene name and adds the "SceneCanvas/" prefix itself. That matches every call here (language, advertisement). The PlatformTests version takes a full canvas path and stays private. The two Shown variants should behave the same when the canvas exists, since both null-check and compare enabled to true. Whether Get<Canvas> and Harness.Find(...)?.GetComponent<Canvas>() handle a missing object identically still needs a quick look.

While in ViewTests I'm removing the File.WriteAllText of the error buffer to "/tmp/err.txt". It was debug residue, and the Assert.DoesNotContain on the captured errors is what matters. Separately, the path lookup in Render.Models computes the dot index before checking whether the value exists. I move that computation inside the branch that uses it. The behaviour is unchanged and only the scope narrows. No new test is needed. The existing language/advertisement flow should still pass: the row click, the language canvas appearing, the "New: Mystery Manor" ad text, language staying "en", and the ad closing.